The application opens straight into the main window, so nobody signs in. The signed-in role, user row and name are never set from the userlogin table. We want a sign-in at startup that accepts a correct user id and password, refuses a wrong one with a message, and records who is signed in.

Right now startup calls Start and then runs the main form directly, so DataAccess.USERID, UserIdNo and Username keep whatever defaults they have. I'm adding a small sign-in dialog that looks up userlogin by user id and password through parameters. It refuses empty fields or no match with an AlertMessage, and on success sets the three DataAccess values and returns OK. Startup exits unless the dialog returns OK. I'm not gating each form separately: a single modal step before Application.Run keeps it in one place.

A test should pin down that a wrong password shows exactly one message box, leaves USERID at 0 and DialogResult at None. It should also show that the seeded admin then gets OK, role 1, name "Admin", and the row's id. To count boxes I need a helper that switches SilentAlert off and closes modal forms on a timer. AlertMessage has to skip empty messages so silent saves don't suddenly pop boxes; the EMI receipt test checks for zero. The test must reset the DataAccess values afterwards so other tests aren't affected.